The SQL Server backup path that detects eSERP databases has no tests. Detection of the databases listed in eSERP's Settings firm list, and of their human-readable descriptions, needs coverage against a realistic instance layout. That instance has firms, an archive database and unrelated databases, plus messy entries such as trailing spaces, NULL prefixes and listed databases that do not exist.

The test base class can already create files in a temporary root and run SQL statements against a file through its Sql helper. It has no way to build something that looks like a SQL Server instance with eSERP's structure. The detection tests I want to write need an instance name they can turn into a connection string. They need to check which databases are taken as eSERP databases and what descriptions they get. So the base class needs a helper that lays out an instance folder under Korijen/sqlserver with a unique name, creates Settings.mdf with a Firme table and creates one .mdf per database.

The fixture has to cover the awkward cases on purpose. One Baza value has a trailing space ('FirmaA2026 '), which should be trimmed. One firm has a NULL BazaPrefix and its name only in Opis, not in Firma1. One row ('Nema2024') points to a database that has no .mdf, so detection must skip it. FA_Arhiva should be matched to firm A through its prefix FA. Ostala has no Firme table, so when it is used as the settings database, detection falls back to just that database. Each database other than Settings gets a Podaci row naming itself, which makes it easy to check later which file a backup came from. The tests should pin down the order of the eSERP list and the exact description strings.